In the paged scenes the host builds, the Next and Previous buttons sit at the scene root, apart from the pages. There is one shared pair for the whole scene. When a page first shows, its buttons should reflect that page's own index. With a single shared pair, they cannot start from the right page's state. Each levels page and each artists page should carry its own Next and Previous buttons, the same buttons with an arrow and a label, so that paging behaves correctly from the first page shown.

Right now BuildPages<TGenerator> adds the generator, then makes one root-level "Next" and one "Previous". Each gets an "Arrow" child with an Image, a "Label" child, and a UiArtistsContainerController, and then the Back scene button. The page prefabs, LevelsUIController's panel and ArtistsUIController's panel, hold no buttons at all. The controller probably reads its page index in Start. A lone pair at the root only ever runs Start once, against whatever page it resolves to, so it never sees the index of the page actually being shown. That is the mismatch to fix.

I'll move the button construction into a small helper that takes a page GameObject. It will build both buttons under page.transform with the same Arrow, Label and controller setup as now. I'll call it once for the levels page prefab and once for the artists page prefab, right after their panels are built. Every page the generator instantiates then brings its own pair, and their Start runs when that page first appears. BuildPages keeps only the generator and the Back button. I'm not keeping a root pair alongside, because two sets of Next and Previous would make clicks by name ambiguous. The helper gets a short doc comment saying why the buttons are per page, and I'll update the BuildPages summary to say pages come from a prefab.

A test should open a paged scene and check that each page's Next and Previous sit under that page. Clicking Next or Previous should then move by one page, including from the first and last pages.